Resetting a port's program settings to defaults does not fully reset anything when the default primary device is already the selected one. That device's defaults are not reloaded and its settings view is not rebuilt, so stale values stay on screen. Reset should always reload the device and its view.

The reset handler clears PortInfo.IM9001Settings and PortInfo.FlowSettings. It then sets PrimaryDeviceSelectedIndex to the index of the default PrimaryDeviceId. The existing comment says reselecting a different index disposes the old device view and reloads defaults. The getter returns _previousSelectedIndex, so the setter probably compares against that field. When the default device is already selected, the assignment looks like no change and the reload is skipped. Calling the reload path directly would duplicate the setter's logic, so I'll set _previousSelectedIndex to -1 right before the assignment. That forces the setter to treat the selection as new. The comment needs rewording to match.

_previousSelectedIndex is private in the base classes, so I'll make it protected in both the FL900 and FS950 bases. The same reset pattern exists in the other device dialogs, and they need the same line. One edge case: FindIndex can return -1. Then the assignment still matches the forced -1, and nothing should load, which seems correct. A test should reset while the default device is selected and check that a new device view is created with the defaults loaded.